The Excel export repeats the same low-level steps in several places: the hidden per-row metadata cell and the fixed-value error bars that draw axis ticks. Each copy uses raw column numbers and bare Excel enum codes, so a format change must be found and fixed everywhere. Each step should live in one place, and the exported workbook must stay exactly as it is.

In the statistics loop, each row writes its metadata straight into `ws.Cells[r, 39]` as "@" + decimals + "|" + 1. The tick series calls `ts.ErrorBar(1, 2, 1, 1)` with magic numbers that only a comment explains. The same patterns probably appear elsewhere in this exporter, so the column index and the enum codes are copied by hand. I'll route both through small helpers in this file: one that writes a row's meta cell, and one that puts fixed-value tick error bars on a series, taking the bar value as an argument. That keeps the column number and the xlY / include-plus / fixed-value codes in one spot. It is the same kind of tidying as the shared alarm-line check in the plot code.

The output must not change. Building the string as "|1" gives the same text as "|" + 1. The meta helper must still target column 39. The tick helper must still pass xlY, plus values only, and the fixed type with value 1. The end style, colour and weight set after it stay on `ts.ErrorBars` as they are now. Other call sites in this file that write column 39 or call `ErrorBar` still need a look so they switch over too. A test should export a sample and check the column-39 text per row and the tick error-bar settings against what is produced today.